Two test classes each keep their own private helper that reads one pixel from the engine's back buffer. The logic is the same in both, only framed differently: one takes a screen point, the other a scene point. Reading back-buffer pixels should live in one shared place so that the tests use the same code and cannot drift apart.

This test class has a private ScreenColor(Vector3) helper. It projects the point with ValdaLorUtilities.Convert3DTo2D, then calls Engine.GraphicsDevice.GetBackBufferData on a 1×1 rectangle and returns that pixel. LibraryTests has a private PixelAt(Vector2) that does the same read but starts from a screen point. I'll move PixelAt into GameSteps as a public static method and have both classes use it. I'm keeping the screen-point signature and not the scene-point one because PixelAt has no tie to the 3D projection, so it suits more callers. The one caller here, the loop that counts differing colours between x=20 and x=16.5 for y from 2 to 6, will call Convert3DTo2D itself inline.

LibraryTests needs a using static for Tests.GameSteps to keep calling PixelAt unqualified. I should check that this class also imports GameSteps statically, or else qualify the call. Behaviour doesn't change: the int truncation of the coordinates is the same, and the InRange(differing, 0, 8) assertion should pass exactly as it did before.